On the List page, pasting a hash list and running the check ignores the settings I make in the visible window. The Spaces value, the relative-path option and the base folder seem to have no effect. Lines are also split using the Compare page's suffix rather than the List page's Spaces, so paths come out shifted and files are reported as missing or mismatched. The check should split each line and build each path from the List page settings on the window I am actually using.

rowsFromTextBox in modMain turns pasted text into a hash/path table. It skips blank lines and lines starting with "#". Any line shorter than prefix plus 32 plus the separator count plus 1 becomes a "[Row Error]" row. Otherwise it takes 32 hash characters after the prefix, and the rest after the separator is the path, combined with txtPath when chkRel is checked. Every one of these values is read through the bare name frmNew. That is the default form instance, and default instances are kept per thread. cfrText calls this function on its own thread, so it gets a fresh, unseen frmNew whose controls hold their design-time values, not the user's. On top of that, the separator comes from txtSuf, which belongs to the Compare page. The List page's own Spaces control is NumericUpDown1.

I'll add a frmNew parameter so the caller hands over the real window, and I'll read NumericUpDown1 instead of txtSuf. I'll keep the parameter name frmNew so the body reads the same and the default instance is shadowed, with no chance of silently falling back to it. Capturing every value into plain arguments before the thread starts would also work. It would widen the signature, though, and passing the form is the smaller step. The length check and its comment need updating to speak of Spaces rather than the suffix.

The call in cfrText still needs a look, since it must now pass Me.

A test should pin down the behaviour on a fresh frmNew. Paste a comment line, a blank line, two hash lines with two spaces before the path, and one short line. Set Spaces to 2, tick the relative option, set a folder, and run the check. The result should be exactly three rows: OK, a hash mismatch, and a trailing "[Row Error]".